In the layout for three tiles, a single-row arrangement on a wide, short area gives each tile a third of the width even when that is taller than the visible height. The tiles then overflow vertically. A tile should never exceed the short side.

In case 3, maxWidth starts as (visibleWidth - margin*6) / 3, the one-row third. The comment says the code then keeps the larger of that and the two-row half, (visibleHeigth - margin*4) / 2. Nothing ties the one-row third to the height. On a wide but short window the third can be larger than visibleHeigth minus its margins, and because the larger value wins, the square tiles run past the bottom. The fix is to cap the one-row third at visibleHeigth - margin*2 before the comparison, and then keep the comparison as it is. I considered switching to "keep the smaller" like the five- and six-tile cases, but I'm leaving that choice alone. I only bound the one-row candidate.

I also update the comment to mention the cap. A test should use a wide, short area with three tiles and check that maxWidth is no more than the height minus two margins. It should also check that a tall area still gets the two-row half.